Comparing two comments for equality looks only at the basic part of their type flags. Some other type information that matters for deciding whether a comment is the same, or whether it changed on re-read, gets ignored. Equality should cover every meaningful part of the type.

Today the `==` operator on `Comment` treats two comments as equal when four things match: `Number`, `Type & CommentType.Basic`, `Body` and `Data`. Masking with `Basic` throws away every type bit outside that group. Some of those bits probably describe the comment itself, for example a marker derived from its content such as end-of-article. So a comment whose meaningful classification changed still compares equal, and callers that detect updates by comparing comments miss the change.

Comparing the whole `Type` is tempting but probably wrong. Some flags are likely local or transient state rather than part of the comment, and they would make identical comments look different. So I want a single named mask in `CommentType` that spells out which bits are essential, and I use it in place of `Basic`. I still need to check that `Equals` and `GetHashCode` agree with this operator. Tests should confirm three cases: comments that differ only in an essential bit compare unequal, comments that differ only in non-essential bits compare equal, and null handling stays as it is.